The Scoop manifest actor only works on Windows. It builds manifest file paths by joining folder and component name with a hard-coded backslash. The folder check uses a backslash base in the same way. On Linux, for example in CI tests that run Scoop installs against a temporary root, lookups and the path check break. Manifest path handling needs to work on every OS, and the folder check must still reject names that escape the manifest folder.

The actor now forms the manifest file path as `_localManifestPath + "\\" + msg.ComponentName + ".json"`. The validate handler builds `localPath + "\\" + componentManifest` the same way. `IsWithinFolder` makes its base directory with `Path.GetFullPath(folder + "\\")`. On Linux the backslash is an ordinary filename character, not a separator. The manifest then resolves to a file named with a literal backslash beside the folder, not inside it, so lookups miss. The containment check also goes wrong: the base is no longer treated as a directory, and `GetRelativePath` computes from the wrong place.

I'll use `Path.Combine` for the joins and `Path.DirectorySeparatorChar` for the trailing separator, not a "/" swap, so Windows behaves as before. Component names still go in unchanged and may hold ".." or separators. `IsWithinFolder` keeps rejecting any path that resolves outside the folder, and that rejection must hold on both platforms. A related service still joins with backslashes and reads SCOOP with the User target, which is Windows-only, so it needs the same treatment. A test should run a real install against a temp SCOOP root on Linux. Another should check that a name like "../x" still gives "Invalid component name".